On the option select screen, choosing an option for the wingman does not fully take effect. The choice is recorded in the wingman's option slot, but the option data is pushed onto the main character's ball instead of the wingman's. The wingman then goes into a stage without its chosen option, and the main character's ball is overwritten by the wrong choice. The keyboard and joystick shortcuts for confirm and back should also behave the same way as on the other menu screens, rather than reading input on their own.

When the confirm button or key is pressed, the code takes `plBalls[GlobalParam.GetInstance().cha]` and assigns `optionData[stage]` to it. The `wingFlag` branch below writes `stage` into `option[wingman]` rather than `option[cha]`. The comment there even says the ball updated is always the cha entry. The two writes disagree whenever `wingFlag` is set. In `main`, the cha ball's `optionData` is reassigned from `option[cha]` at stage start, so that stray write is probably harmless. The wingman, though, is instantiated directly from `plBalls[wingman]`, so it probably depends on the prefab's `optionData` having been set here.

I'll choose the ball index with the same `wingFlag` test that picks the option slot, `wingman` or `cha`, and rewrite the comment so it describes the new behaviour. Skipping the ball write for the wingman would not work, because nothing else seems to give the wingman prefab its data. If `cha` equals `wingman`, both paths land on the same ball, which is fine. A test should set `wingFlag` and confirm an unlocked option. It should then check that the wingman ball's `optionData` and `option[wingman]` both change, and that the cha ball's data does not.

For input, the confirm check reads `JoystickButton1` and `Space` through `Input.GetKeyDown`, and the back check reads `JoystickButton0` the same way. The main, laboratory and gacha screens are moving these checks to `ClassTool.KeyDown`, so I'll do the same here to keep the key-handling rules in one shared place. The on-screen buttons stay as they are.